Test setup code in many test classes (Financeiro, Externos and others) opens a MelbeTroContext on its own and calls ExecuteSqlCommand just to seed rows. That boilerplate is repeated and it ties each test file to the data-context namespace. Seeding raw SQL should go through one shared test helper, so the fixtures stay short and consistent.

Right now the DreTests constructor calls EmpresaTeste.Criar(9601), then opens a MelbeTroContext in a using block and runs ExecuteSqlCommand with an insert into dre that ends in "on conflict do nothing". The same two lines show up in ContaCorrenteTests, ControleCaixaTests, the Externos tests and others. CadastrosTeste already has its own public Sql(string, params object[]) wrapper that does exactly this. The cleanest fix is to move that wrapper into EmpresaTeste, which every fixture already uses, and delete the copy in CadastrosTeste. Keeping a second per-area helper would just bring the duplication back.

In this file the change is small. The constructor calls EmpresaTeste.Sql with the same SQL text, and the using for MelbeTro.Data.Context goes away because nothing else here needs it. The helper has to keep the params object[] signature so that callers passing {0} placeholders, like the DateTime.Now ones elsewhere, still bind their values the same way. Each call should still open and dispose its own context, as the old wrapper did. I still need to check the remaining test files for leftover direct context usage. The existing Dre tests should keep passing unchanged, which confirms the seeding behaves as before.